When a WMI provider fails while being constructed, the registration loop's error logging throws again, because it reads the provider's name through the same lazy value that just failed. The loop should log the original failure and keep registering the remaining providers.

Today the loop over the lazy providers calls providerLazy.Value.Register() inside a try, and the catch logs SupportInfo.WMIRegisterError formatted with providerLazy.Value.Name. That catch path is fine when Register itself throws. But if the provider's constructor throws, the Lazy never gets a value, and touching Value again inside the catch re-runs or rethrows the construction failure. That exception escapes the handler, so the loop stops and the providers after it never register. The comment even promises "logged by name", which cannot hold for a provider that was never built.

The least intrusive fix is to check providerLazy.IsValueCreated in the catch and pass null for the name when it is false. I could pull the name from export metadata, but probably none is declared, so null is simpler. The exception is still logged, and its message carries the detail. I also need to reword the comment. A test should export a provider whose constructor throws, run WmiProviderHost.Register, and check that the log holds both a "Registered ServiceManager" entry and the "provider fault" message.